The text page and the search result page each carry their own copy of the same book, chapter, subject and body styles. A style change made in one place can silently miss the other, so the two pages drift apart. Both pages should always render with identical shared styles. The search result page keeps its own highlight style.

Today AppendTextHeader writes the opening style tag and the body, book, chapter, subj and text rules line for line, the same as the text cache builder does for "Das Neue Testament". I will move that block into one shared method that both builders call. Each caller then adds its own remaining rules and closes the tag. The search page still adds its .mark rule, whose colour depends on MarkCheckBox, before closing. Keeping the closing tag at each caller is what lets the search page add that extra rule. The shared method can be Shared because it only writes into the StringBuilder it is given.

While here, MarkSearchResults copies SearchStringList into a new List(Of String) for no clear reason. The ordering lambda only needs Count and indexed access, and StringCollection has both, so I will use the collection directly. That is only correct if nothing in the method changes terms, which I still need to check. In SearchCountResult, the running Total is redundant with the sum of Counts.Values. Add updates both by the same amount, so CountTotal returns the same value either way. A test should check that both pages produce identical style rules, that .mark appears only on the search page, and that mixed-length terms are still marked longest first.